String and date formatting helpers are currently called as extension methods on raw strings across view models and renderers, including the bookmark list that shows posts and trading instructions. These conversions should be reached through the shared `Utility` class instead. The feed's flags, comment counts and short timestamps must display exactly as they do today.

In the bookmark list, each entry is built from `bookMarkModel`. The creation time is shortened to "MM-dd HH:mm" via a `LongTimeFormat` extension. The comment-enable, like-enable and like flags go through an `IsBoolean` extension. The feed models keep everything as strings, with Y/N flags and epoch-millisecond times, so these helpers do all the interpretation. I want one home for these conversions, and `Utility` already serves this code through `GetUserAvatar`. So I'm calling the static `Utility.LongTimeFormat` and `Utility.IsBoolean` rather than keeping the extension style, which probably lets the old extension namespace be dropped. The market view model's `using DraveRix.Resources.Base` seems to be the same kind of leftover.

The format string and the flag mapping must not change. Extension methods accept null receivers, so the static versions need the same handling for null or empty values. The same swap applies to the broker list, the details last-update setter, the keypad-lock read in the Android renderer, and the price and stock-code formatting in the market view model. Other callers still need a check. Tests should confirm "Y" gives true, "N" and null give false, and a known epoch value formats to the expected "MM-dd HH:mm".